The guard test for Sheng Zong reaches into the view and the mode singletons. It opens GuardMainView directly and asserts on mode fields. A player can't reach the view that way. The player has to be in a guild and open it from the experience screen's row 47. As a result, the test passes even if that path is broken. The test should go the way a player does: join a guild, open row 47, and see the 1/3 runs-used label, then close everything and leave the guild afterwards.

Right now the test grabs Singleton<GuardMode> and Singleton<GuardMainView>, calls OpenView, and waits until useTime is 1 and curPage is 1. It then checks maxTime, sumPage, and the "all/time" label. Its own comment admits the shipped role has no guild. So the test covers the view's wiring but not the route a player takes. Other tests are moving to the same player-facing style. The trial test now goes through ExperienceTests.Join(136) and Client.Tap instead of openByUIGuideID. I want the guard test to match.

The plan is to call GuildTests.CreateGuild first, which probably relies on the shipped guild.txt. Then I close the guild window with its btn_close and call ExperienceTests.Join(47). I fetch the label through Client.Shown on the GuardMainView path and wait for its text to contain "1/3". After that I assert it starts with "GuardMainView_300" and contains "1/3". I drop the maxTime and sumPage asserts because those are internal state, not what a player sees. The test ends by tapping the guard view's close button and then the experience screen's close button. I also add GuildTests.Leave() in the finally block before Client.Stop, so a failed run doesn't leave later tests in a guild. I should still check that Leave behaves when the guild was never created. The test name and the comment need rewording to match the new path.